Key-press filters for text inputs compare the typed character against bare numbers such as 8, so it is hard to see that backspace is meant. The IP address mask needs checks that read plainly as backspace, with input behaviour exactly as it is today.

In MaskIPAddr the key filter accepts a digit or e.KeyChar == 8. It then treats a non-backspace key on a two-character part differently from a real backspace. That branch steps back to the previous part when the current one is empty, with ip1 having no previous part. The literal 8 shows up three times and depends on the reader knowing the ASCII code. The hotspot SSID filter elsewhere does the same thing with 8 and with 48–57 for digits. I want one shared set of named character constants, AsciiChars.Backspace here and Zero/Nine for the SSID digits, so that every filter reads the same way. A local const in each class would not give that.

The value must stay 8 and be comparable to a char, so the conditions behave exactly as before. Char.IsDigit stays in place here, because swapping it for a range check would change which characters count as digits. A test should pin down several key presses: backspace is still accepted, digits still pass, a third digit still takes the length-2 path, and backspace in an empty part still moves focus back.